The track layer misbehaves once tracks are removed, cleared or redrawn. A track that sat outside the view can come back about a second after it was removed or the layer was cleared. Stopping the animation of a track that is not being animated wipes the moving unit of the track that is. After a redraw or a clear, tracks keep reacting to property and draw-option changes as if they were still drawn, or react more than once. I want removed and cleared tracks to stay gone, and only the animated track's stop to clear its unit.

Today AddTrack defers any track whose area does not intersect the map area. It starts a task that sleeps 1000 ms and then calls AddTrack again on the UI thread, with no check that the track is still wanted. If RemoveTrack or Clear runs in between, the retry puts the track back. I will keep a HashSet of pending tracks. AddTrack puts the track in the set before it schedules the retry. The retry calls AddTrack only if it can still take the track out of the set. RemoveTrack and Clear take tracks out of the set. A track still outside the view simply goes back into the set on the next pass, so the retry loop works as before. I prefer this to cancelling the task, which would need a token for each track.

StopAnimation calls _unitSubLayer.Clear() before it compares RequestId with _animatedTrack. So stopping any track that has a unit erases the unit of whatever is animating. I will move the clear below the RequestId check. StartAnimation relies on StopAnimation(track) to clear leftovers, and that no longer happens when a different track was animating. So StartAnimation has to clear the sub-layer itself after calling StopAnimation.

The subscription bookkeeping leaks. DrawLayer loops over the tracks and calls AddTrack for each. Since AddTrack probably subscribes to PropertyChanged and DrawOptions.PropertyChanged and records an entry in _tracksDrawOptions, every redraw adds another handler. It may also trip over the existing dictionary entry; I still need to confirm how AddTrack fills that dictionary. Before each re-add I will unsubscribe both handlers and remove the _tracksDrawOptions entry, the same cleanup RemoveTrack does. Clear has the same gap: it empties _tracks but leaves the handlers attached and _tracksDrawOptions filled. So I will walk _tracks.Keys first, detach the handlers, and then clear _tracksDrawOptions, _tracks and the new pending set.

Tests should check these cases. A track added outside the view and removed, or the layer cleared, before the delay runs out must not reappear. Stopping a track whose RequestId differs from the animated one must leave the unit sub-layer alone, while stopping the animated one clears it. Starting an animation must leave only the new unit visible. After DrawLayer or Clear, raising a track's property or draw-option change must trigger exactly one handler call, or none once the layer is cleared.